In right-to-left layouts, the camera launcher's image pages end up on the wrong side after this update path recomputes their positions. The initial layout and the move animation already mirror the offsets for right-to-left. This path should mirror them the same way, so that page order and swiping stay consistent for RTL users.

This block resizes each image box to WindowUnitSize and sets UnitPositionX to (index - curPageIndex) * WindowWidth. The comment beside it says that, unlike CreateImageLayout and SetImageMoveAnmiation, this offset is not negated for right-to-left. When the path runs in an RTL locale, every non-current page jumps to the mirror-image side. With width 1920 and current page 1, image 0 sits at -1920 instead of 1920. The current page itself is unaffected because its offset is zero. The next animation or swipe then moves from a wrong starting point.

The fix is to apply the same rule the other two methods use. I negate the page delta when IsDirectionRTL() is true, then multiply by WindowWidth, and update the comment to match. I could pull this into a shared helper, but an inline conditional keeps the change small. A test should run the path in RTL with a current page in the middle. It should check that lower-index images land at positive X and higher-index images at negative X. The LTR positions must stay the same.